Opening a checked-out document from its local path should launch it in the program the system associates with that file type. Today the data loader opens files through its own private helper, while the shared `DocumentManagement.StartProcess` passes the name straight to `Process.Start` and may not open documents this way. Both paths should behave the same, so documents reliably open in their associated application wherever they are launched from.

When a valid check-out path exists, `DataLoader` opens the file through a private `OpenLocalFile` helper. That helper builds a `ProcessStartInfo` with `UseShellExecute = true`. `DocumentManagement.StartProcess` calls `Process.Start(fileName)` with no start info, so it probably does not go through the shell on the current runtime and fails for non-executable documents. I will move the shell-execute start info into `StartProcess`, keeping it with no arguments and no working directory, and update its comment. Then the loader can call it directly and the private helper can go. I prefer this to keeping two copies, because every other caller of `StartProcess` also gets the association-based behaviour.

This file also holds partial halves of `DocumentOpenStateMachine` and `DownloadDocumentStateMachine`. They carry static `pendingResult`/`pendingSignal` state, `IsResultMissing`, `GetPendingResult` and a `SetStateMachine` forwarder, and they look like dead leftovers. Before deleting them I still need to check that nothing references those members and that no other partial part depends on the fields declared here. A test should confirm that an existing check-out path returns that path, and that `StartProcess` requests shell execution.